The client code still uses the old "Obdetec" root namespace, while the product and its assemblies are to be called "Nfield". The mismatch confuses people reading the code and breaks things that look up assemblies by name. Everything under Obdetec.Capi.Client, including this Android entry file, should sit under Nfield.Capi.Client, with behaviour unchanged.

This Android entry file declares namespace Obdetec.Capi.Client. It imports Obdetec.Capi.Client.Core.Business, Core.FormsInterfaces, Core.Media, Maui.Core.Logging, Maui.Models, Maui.UI and Maui.Views. It carries a SupportedOSPlatform attribute and an intent filter for the "capi-client" scheme. Those namespaces are being renamed across the project, so this file has to follow: its namespace becomes Nfield.Capi.Client, and each Obdetec import becomes the Nfield import with the same suffix. I could add global usings or aliases to bridge the old names instead, but that would keep the stale prefix alive, so a straight rename is cleaner.

The TordeRia, Serilog and Microsoft.Maui imports stay as they are, and so do the attributes. The rename has to be complete in one go. In particular, the bootstrapper loads assemblies by string names such as "Obdetec.Capi.Client.Core", and those strings must match the new assembly names or binding will fail at runtime. Other things probably also need a look: XAML xmlns declarations, project and assembly names, and any remaining fully qualified references. The test I want is that the app builds and launches, that the bootstrapper resolves every assembly, and that a capi-client deep link still opens the app.